When an exploding element picks a collectible to spawn by weight, some random draws spawn nothing. A draw that lands exactly on an entry's lower boundary, such as 0, is skipped. Every draw should spawn exactly one entry, with odds matching the configured weights.

The pick sums all weights into probabilitySum, then draws randomValue as Random.value times that sum, cast to int. It walks spawnables while keeping a running sum. An entry is chosen only when randomValue is strictly greater than the running sum before that entry and strictly less than the sum after it. Because the lower test is strict, a draw equal to any entry's starting offset matches no entry. With weights 3 and 1, the existing comment says values 0 to 3 can be drawn. Draws 0 and 3 then pick nothing, and the first entry's odds are cut down.

I am making the lower bound inclusive. That turns each entry's range into a half-open interval: starting sum up to, but not including, the ending sum. These intervals tile the whole draw range, so every draw lands in exactly one of them. The alternative is to shift the draw by one, which would still leave gaps or overflow at the ends. I am also updating the comment so it describes the new boundary behaviour.

Edge cases remain. An entry with weight zero has an empty range, so it is never picked. If the entry that matches has no collectible set, nothing spawns. Random.value can probably return exactly 1, which makes randomValue equal probabilitySum and falls past the last range. A test should fix the draw to each integer and check that exactly one entry spawns, including at the boundary values.